The screen tests' shared game fixture only stands in for the level the intro loads. The band walks in with no avatars at all, so the band and its "Pyro" lighting are never exercised. The wanted fixture also provides the avatar collection the intro looks up, as a band built in code, along with the "Pyro" light grouping. The screens should then run against a real band, and each fresh game must start from clean level state.

Today ScreensGame starts Game1 from the shipped content and fills the scene with what the screens look up in the unshipped level: one camera spot of each kind, the "Default" light grouping, the menu items and the TV. The band walks in with no avatars, which is why the intro ends at once. That leaves the band-related screen code untested. I want to build a band in code and add the "Pyro" light grouping it probably relies on. Building it in code rather than shipping a test avatar collection keeps the fixture self-contained, like the rest of the scene setup. No member gets an enter animation, so the walk-in still ends at once and ScreenTests can still stand the game at the main menu without waiting.

There is a catch. FreshRenderer already resets process-wide renderer state: MadRendererBase.DeviceManager and MultiSampledRenderer's private LuminanceCalculator, the latter through reflection. With a band in the scene, LevelRunningBase's static SwitchPMs, the level's switch effects, probably gets filled against one game's device. A later game would then reuse stale effects. So I also null SwitchPMs by reflection, using the same NonPublic | Static lookup, so that each game starts afresh and leaves nothing behind.

The class summary, the FreshRenderer comment and the ScreenTests comment all need updating to match. The existing tests should still reach the main menu. Tests that construct the fixture more than once should pin down that no stale switch effects carry over between games.